Renaming a user preset currently accepts a name that another user preset already has. Since presets are looked up by name, that leaves two presets indistinguishable, and one of them can no longer be reached. The rename dialog should refuse another user preset's name, while still letting a preset keep its own name unchanged.

Right now RenamePresetViewModel only checks that PresetName is not empty or whitespace. PresetsService opens the dialog by setting PresetName to the preset's current name, and on OK it applies whatever the user typed. Nothing compares the new name against the existing user presets, and PresetsService finds presets by name, so a duplicate breaks that lookup. I'll import PresetsService through the MEF constructor and add a second validator on PresetName, reusing Strings.ErrorPresetNameExists, that looks for any entry in UserPresets with the same name.

The preset being renamed has to be excluded, or simply pressing OK without editing would fail validation. So the view model needs to know which preset it is working on. Because the view model is Shared, that preset can't go in the constructor. I'll expose a UserPreset property and have PresetsService set it, along with PresetName, before each showing. The comparison uses plain string equality, so names that differ only in letter case are still allowed. A test should check three things: another preset's name is rejected, the preset's own name is accepted, and a fresh unique name is accepted.